TryParseRepeatOccurences in MimeTro.Core accepts firstOfMonth and lastOfMonth bounds, but the dates it returns are not limited to that window. Callers expect only occurrences within the requested month, on or after the first day and on or before the last.

Today the method walks from startDate toward endDate, adding interval days each step and collecting dates into result. Then it returns result.Any(). Nothing I can point to in the method uses firstOfMonth or lastOfMonth to filter what was collected. The docs promise "after" firstOfMonth and "before and equal to" lastOfMonth, so a series that starts before the month can leak earlier dates into the output and make the method return true when nothing falls in the month.

I'll filter once after the loop with a RemoveAll that drops anything below firstOfMonth or above lastOfMonth, so both ends are inclusive. Then Any() reflects the filtered list. That is simpler than threading checks into the stepping loop, which still has to start from startDate to keep the cadence. Since the lower bound is inclusive, I'll fix the firstOfMonth doc to say "on or after".

Tests should cover a series that begins before the month, dates landing exactly on both bounds (they stay), and a window with no hits (returns false).